When adding a header slide with a background picture, the user can drag the picture in the position control to place it. That placement is ignored: only the chosen scale reaches the slide, so the picture is drawn in its default place. The background should show the picture where the user dropped it, matching the dialog preview.

ProcessBg turns the chosen file into the slide's background image layer. Today it sets Source, Enabled and Scale from manager.ObjectScale, and sizes the background to the manager. The drag in the position control probably updates manager.ObjectPosition. ProcessBg never reads that value, so the drag has no effect on the rendered background. The image layer also has nowhere to keep a pixel offset: its paint code draws at the spot Place computes from the layer's position. So the layer needs an Offset that is added to that spot when drawing, is serialized, and is copied by Clone. ProcessBg then has to pass manager.ObjectPosition into it.

I reset Position to a fresh PositionType so the offset is measured from a known default placement rather than from whatever position the layer had before. This probably needs a check that a default PositionType matches the placement the manager measures from. The test should fill the picture with solid red and drag it right in the dialog. The rendered background should then be red just inside the moved left edge and not red to the left of it.